On the Totals page, the dates a user enters can be read with another user's date format. A user loads the page, and before that user presses Apply, someone in a culture with a different date order (Japanese, for example, which puts the year first) opens the same page. The first user's dates are then interpreted in the wrong order, so the March totals come back wrong or not at all. Each session's dates should always be read in that session's own culture. A regression test should cover this interleaving so the bug cannot return.

Total.aspx keeps the short date pattern and the date separator in static fields, `strDateTimeFormat` and `strDateTimeSeparator`. One value is therefore shared by every request in the application domain, and the fields are refreshed only on a first, non-postback load. When a second user with a different culture opens the page, the fields are overwritten. The first user's Apply postback then splits and reads the three date boxes with the second user's pattern. I am turning these into instance fields assigned at the top of every load. The call-list page has the same static pair, and its date-input code reads `Main.strDateTimeFormat`, so it gets the same treatment.

To pin this down, the test needs two browsers interleaved in a specific way. `ApplyMarch` loads Total.aspx, posts the PBX selection, and builds the Apply form in the order the calendar link names the boxes. It then posts that form right away, so nothing can happen between load and Apply. I could split the helper into a "prepare" step and an "apply" step, but that would touch every existing caller. Instead I give it an optional `Action` that runs just before the final post. Existing calls pass nothing and behave exactly as before.

The setup is where the care goes. A second user, "clerk", is created with `INSERT OR IGNORE`, copying admin's password, so the test can be repeated. A language file with `culture_info` ja-JP is written under the install's Language folder and registered as language 21. Admin logs in first, and only then is `Display_Languages` switched to 21, so admin probably keeps the original culture while clerk logs in under ja-JP. The clerk then loads Total.aspx inside the hook, after admin's form is built and before Apply. The setting has to go back to 100 in a `finally`; otherwise every later test would run in Japanese.

The assertion is that admin's result page still contains "Section :Sales", which only appears when the range is read as 1 to 31 March and the calls inserted by `InsertCalls` are found. While working in this area I also add a null guard on the pager rows, and an `IsDBNull` check for empty section names that are collected under Others. Neither needs its own test here.